The screens have no way to show which firmware and driver the DAQ controller is running, or the controller's CPU ID. Several measurement settings can't be bound either. Users can't pick the sensor pair or the index samples per revolution from the UI. They also can't see the RPM the sensors were calibrated at, the last single reading of each sensor, or the average, lowest and highest RPM of the last run. Please expose these so the screens can show and edit them. Version details help support, and the measurement settings are needed to configure runs without workarounds.

The view model already puts the model behind bindable properties grouped by region. There is a GPIO Binding region, then TESTChecks, and the VM_MEAS_Binding region, whose measurement quality setter logs "Measurement Quality set." once it applies a change. Nothing in this class reads MODEL.FW or MODEL.DRIVER. Several fields of MODEL.MEAS are not reachable from the view: SensorsSelected, IndexSamplesPerRev, CalibrationRpm, the SingleSampleS1 to S3 readings, and the RPM figures in MData. The view binds only to this class, so anything not exposed here can't appear on screen.

For the controller versions I'll add a new region between GPIO Binding and TESTChecks. It holds read-only pass-throughs for each firmware part: Major, Minor, Build, Version, Info and FeatureSet. The driver gets the same parts except FeatureSet, plus CPUID. I'll also add one formatted string per component, "Major.Minor.Build.Version Info", so a screen can show a single label. I could let the view format the parts itself, but that would repeat the format in every place the version appears. These getters don't raise change notifications. Whatever fills MODEL.FW and MODEL.DRIVER after the controller answers probably has to announce them, or refresh the view, and that still needs a look.

The two editable settings, sensor selection and index samples per revolution, should follow the pattern the measurement quality setter already uses. Each setter remembers the old model value, applies the new one only if it differs, sends it to the controller with ModelCommandSetDAQConfig, notifies, and logs. On any exception the catch puts the old value back. Samples per revolution must be positive, so it goes through ValidateIsPositive first. A refused value then throws into the same catch and leaves the model as it was. The command takes positional nullable arguments. The sensor pair goes seventh and samples per revolution eighth, with nulls elsewhere so no other setting is touched. I'll note the positions in comments and check them against the method's signature, because a shifted argument would quietly reconfigure something else. One weakness: on rollback nothing raises PropertyChanged, so a bound control may keep showing the rejected value.

Calibration RPM is different. It describes a past calibration rather than something the controller needs now. So the setter just stores it on MODEL.MEAS and notifies, with no command and no validation. The single-sample readings are plain read-only pass-throughs.

The last-measurement RPM values come from MODEL.MEAS.MData, which is probably null until the first run. The getters return 0 in that case instead of throwing while the screen binds. The average is a double and the minimum and maximum are ints, matching the AverageRPM, MinRPM and MaxRPM members on MData. As with the versions, these values need a notification from whoever replaces MData, and the code that does that still needs a look.

Tests should pin down these points:
- The version strings join the parts with dots and then a space before the info text.
- The RPM getters return 0 while MData is null.
- Setting a non-positive samples-per-revolution value leaves the model value unchanged and sends no command.
- Setting the current value again sends no command.
- The sensor pair and samples per revolution reach ModelCommandSetDAQConfig in the seventh and eighth positions, with every other argument null.
- If the command throws, the previous model value is restored.